Across the SQL Server data-access classes, SQL strings already typed as string are run through a redundant ToString() before being passed to datalib.GetDataTable or ExecuteDataset. The same layer also has a needless Convert.ToInt32 around an int. These should go, so the code reads cleanly and analyzer warnings stop. Behaviour must not change.

In this method, SQLString is built by concatenating the database name, the owner and the escaped parameters for spRECRMLifeInsurencePortFolioData. The result is already a string. It is then passed to datalib.GetDataTable as SQLString.ToString(), which returns the same value and only adds noise. Sibling DAL files have the same habit with their ExecuteDataset and GetDataTable calls, including lsStoreSchemeName, and the cash-flow summary filters wrap an int from Field<int> in Convert.ToInt32. I am cleaning all of these together rather than one file at a time. This method only needs the call to take SQLString directly.

The variable is declared as string, so dropping ToString() can't change the overload chosen or the text sent to the server. I'm leaving the string concatenation, the escaping and the table name "OutputData" as they are. Changing how the query is built is out of scope for this tidy-up. A test should confirm that the portfolio DataSet still holds a table named OutputData with the same rows for a known GroupId and CaseId.